The table round-trip test still expects the table to have four columns, but the table it works with now has five. The test should compare every column width between source and copy, and check the table selection text after a row is inserted below.

Right now the test puts a zero-length selection at the start of the line starting with "A" in gx and takes the table from both tx and gx. It asserts that u.Columns.Count is 4 and compares widths only for columns 1 through 4. It then clicks rowBelowToolStripMenuItem_Click and tableToolStripMenuItem4_Click and compares gx.Selection.Text with a fixed string of tabs and newlines. The table being tested probably has a fifth column now, so the count check fails. Even if it passed, the last column's width would never be compared, and the expected selection string still describes the old table layout.

I'll update the count and the loop bound to 5, so every column's width is checked against the source table. Then I'll write out the new expected selection text for the new layout. Its newline-separated segments differ in number and length from the old string. I'll check that string against the real cell layout after the row insert, not just add one tab per row. The Text equality check and the rest of the test stay unchanged.